The view model works out a new card's number in two places, once when adding a card and again when duplicating one. Each starts from the row count plus one and skips past any number whose "CARD-" id is already taken, as can happen after a deletion. The two copies could drift apart, so that adding and duplicating stop agreeing on which id comes next. I want one definition of how the next free card number is chosen. Add and duplicate should keep producing exactly the ids and names they produce now.

Adding a card and duplicating a card both compute a number the same way. They take ActiveDataset.Rows.Count + 1 and increment it while any row's "id" value equals "CARD-" plus the number formatted to three digits. The add path uses that number for both the id and the "New Card n" name. The duplicate path only rewrites "id", and only when the copied values contain that key. The check uses the dictionary's case-insensitive comparer. Because the loop is written out twice, a later fix to one copy, such as a change to the prefix, the padding, or how taken ids are detected, could easily miss the other.

I'll pull the loop into a single private helper on the view model that returns the number, and have both commands call it. Add keeps the returned number in a local, because it needs it for both the id and the name. Duplicate formats it inline and only calls it when an "id" key exists. Duplicate currently does that key check after the loop. The helper just returns an int and leaves formatting to each caller, which keeps name generation in the add path. The existing comments about deletions and the count-based numbering should move onto the helper or stay accurate where they are.

Behaviour should not change, so tests should cover that. With four rows, adding should give "CARD-005" and "New Card 5". After a deletion leaves a card holding the count-plus-one id, both add and duplicate should skip to the next free number. A duplicate of a row with no id column should get no id at all.